Column widths in the verification result dialogs are hard-coded pixel numbers scattered across several dialog classes: 100, 120, 200, 105 and 22. Keeping the grids visually consistent, or adjusting a width, means hunting through each file. The widths should come from one shared, named set of values that every dialog uses.

In this dialog the column-formatting loop calls DataGridFormatFunction.FormatColumns for each column. It then gives the first column a width of 100 and every other column 120. The sibling dialogs do the same thing with their own literals. One uses 200 for its element-type column and 100 elsewhere. Another uses 200 for its last ratio column, 100 for the others, and 22 clamped by MinimumWidth for the image column. A third uses 105. The same magic numbers repeat with no names, so the shared intent isn't visible.

I'll move these into named constants in the existing GlobalCostants class under the Main.DM2008 namespace. The misspelled class name is kept as it is, since the constants probably go into that existing class. The names describe size roles: very small, small, medium, wide and element. Each dialog needs a using for that namespace. I keep the Math.Max against MinimumWidth guard on the image columns, because Mono throws otherwise. Each constant has to keep its old value so the layout doesn't change. A check that the rendered widths still match the old values would pin this down.